In the message inbox, opening several letters one after another and then pressing Reply fires a reply for every letter opened so far, not just the current one. Reply should act only on the letter currently shown, the same way Delete already does. Separately, after the message list is reset, the stale raw received-message records should not stay around.

Right now, each time a letter's detail opens, MessageView adds a fresh anonymous listener to btnTraloi.onClick and never removes it. The old handlers stay attached, so one press of Reply calls ShowUiGuiThu once for each letter viewed, each with that letter's captured username. The delete button avoids this already: it keeps the delegate in the deleteShownMessage field and removes it before adding the new one. I'll do the same for reply with a stored replyShownMessage field. Calling RemoveAllListeners would also work, but it could drop listeners added by other code. Removing only our own stored delegate is narrower. On the first open the field is null, and RemoveListener should just find nothing to remove, but that's worth confirming.

In the reset path that destroys the list items and clears listOnMessage, I'll also null arrOnMessage. That way the read flags and deletes applied later don't touch records from the previous load. Any code that reads arrOnMessage afterwards still needs a look to make sure it handles null. A test should open two letters, press Reply once, and check that ShowUiGuiThu fires a single time, for the second sender.